In the VM hardware editor, when OK is refused (for example, a new CD drive points to an ISO that doesn't exist), removing the bad drive and adding another leaves the new drive's page showing the wrong IDE node. The editor's state goes inconsistent after a refused OK. A newly added drive should show the node the removed one freed, here IDE (0:0).

When FinalizeOptions, FinalizeResources or FinalizeHardware fails, the OK handler sets DialogResult to None so the dialog stays open. Before that, it also assigns origSpecData back to mSpec. The pages, hardware rows and bus managers still hold the spec they were editing, so after the refused OK the dialog works against a different mSpec from theirs. Remove and the next add then update one spec while the node shown comes from the other. The restore is what causes this, so I'll drop it and keep only the DialogResult reset. That is sound only if each step refuses before it changes the spec, and if the steps that already ran apply the same changes again on the next OK. I'll say that in the comment, and I still need to check the Finalize methods for changes they make before they refuse, or changes that pile up when they run twice.

The test edits vm-23 with popup messages turned off. It adds a CD-ROM backed by "[datastore1] nothere.iso" and clicks btnOK, which is refused. Then it clicks btnRemove, adds a drive with "[datastore1] iso/lab-linux.iso", and checks that the visible mCmbIDE reads "IDE (0:0)". Popups are turned back on in a finally block so a failure doesn't leak into other tests.